Today anyone who posts the auction edit form can change someone else's auction and set any column of it. Only the seller should edit, and only the form's fields. Price and end date should stay fixed once bidding starts. A malformed value should re-show the form with a message, not fail.

Right now the POST EditaceAukce loads the auction by id and calls UpdateModel(editAukce) with no owner check and no field whitelist. Any logged-in user can post to it. Every bindable property of aukce is taken from the request. A non-numeric value such as "dva" for pocet_kusu makes UpdateModel throw instead of re-rendering the form.

My plan is to first compare editAukce.id_uzivatele with Session["idUziv"], parsed as long, and redirect to Home on a mismatch. Then I list the seven form fields. If PocetPrihozuNaAukci(id) is zero I bind all of them. Otherwise I bind only the first four (title, description, quantity, delivery time), so pocatecni_cena, cena_kup_ted and datum_konec are left alone. I use TryUpdateModel rather than UpdateModel, so a failed binding calls the GET EditaceAukce(id) and the ModelState errors show on the form. The test should post "dva" for pocet_kusu and expect "The value 'dva' is not valid for pocet_kusu.", then check that a valid edit still saves.